When loading this control fails partway through its queries, the global XML file name (and the XML content held in memory) can be left pointing at a different file than the one in use when the load began. Once the control is disposed, other code then reads the wrong XML. After a failed load, the XML file context should be back to what it was before loading started.

At load time the control sets BraneNo.gstrRegionName to "JALROLIARetrive", so later XML calls use that region. The block of queries it then runs can probably change XMLConnect.gstrFileName along the way. If any query throws, the catch sets mblnIsExceptionThrown, shows the draveLia error dialog using the current gstrFileName, and disposes the control. Nothing puts the file name back, so whatever runs after the disposed control inherits a file name, and probably in-memory content, that the failed load left behind.

I'll record gstrFileName on entry. In the catch, after the dialog, I'll check whether it differs. If it does, I'll restore it and call XMLFormConnect.LoadFileContentToMemory so the loaded content matches the name again. Reloading only on a mismatch avoids a needless reload when nothing changed. The restore goes after the dialog so the report still shows the file that was active when it failed. I leave gstrRegionName as set. A test should fail a query after the file has been switched, then check that the name and the loaded content both match the starting file.